The acknowledgement events in this class work, but their add and remove accessors store subscribers in backing fields with meaningless short names (wn, wo, wp, wq, wt). A reader cannot tell which field belongs to which event. That makes the code hard to maintain, and it is easy to wire a handler to the wrong list. The backing storage should be named so that each field plainly matches its event, and subscribe/unsubscribe behaviour should stay exactly as it is today.

Each public acknowledgement event uses explicit accessors that combine or remove the handler on a private delegate field. OnInsertNXRSiteRecordingInfoAck goes to wn, OnUpdateNXRSiteRecordingInfoAck to wo, OnDeleteNXRSiteRecordingInfoAck to wp, OnDeleteAllNXRSiteRecordingInfoAck to wq, and OnInsertNXRRecordingTemplateInfoAck to wt. The comments point out that every event keeps its own subscriber list, even where the delegate signatures are similar. With these names, though, nothing but the accessor bodies tells you which list is which. The gap between wq and wt probably means other fields sit in between, and they are worth a look.

My plan is to rename each backing field to its event name with an "Event" suffix, such as OnInsertNXRSiteRecordingInfoAckEvent, and point the accessors at it. I'm keeping the explicit add/remove accessors rather than switching to field-like events. That keeps the public surface and the comment about repeated subscriptions exactly as they are, and it avoids any change in how the compiler generates the events.

The renamed fields have to be declared, probably in another part of this class, and every place that raises these events through wn, wo, wp, wq or wt must move to the new names. If any raise site is missed, the build will fail, so those sites are easy to find. A test should subscribe to each event and confirm that only the matching acknowledgement invokes it. It should also check that a handler added twice runs twice and needs two removes before it stops being called.